Once a gathering run reaches its EndCount, auto-gathering stops for good, and the operator has to press Start again. The collector should keep running: after each run it should wait the configured gathering interval and start the next run, until the operator presses Stop.

Right now, when GDAQ.LoopCount reaches GDAQ.EndCount, the loop clamps LoopCount to EndCount, clears GDAQ.RunStatus and breaks. The finally block only schedules the next run when RunStatus is set. So a run that ends normally turns off all further scheduling. Oddly, a rethrown exception leaves RunStatus set and does reschedule. The fix is to stop clearing RunStatus on the EndCount path and keep the clamp and the break. Then the finally block treats both exits the same: it waits GatheringTime minutes, or restarts at once when the time is 0, and only Stop ends the cycle. I'd rather not add scheduling code inside the loop, because the finally block already does this. The comments in both places need rewording to match.

A test should start collection and put a file in the share. It should tick the timer once for each minute of GatheringTime, checking before every tick that the timer is still enabled. Then it should check that the strip was recorded and the file backed up. Last, it should check that Stop disables the timer and re-enables Start. Whether Stop itself clears RunStatus probably still needs a look.